The size pattern control cannot ask its host form to look up a master code (for example a tag number), so the lookup never reaches the screen that owns the pick lists. The control also needs to combine with its designer-side half so the project builds again.

Today SizePatternControl is a plain class carrying the DesignerGenerated attribute, which VB can still merge with a Partial designer file. That attribute probably belongs on the designer half, so I am declaring this half Partial and dropping it here. The control also needs a way to ask its host for a master code that it cannot pick itself. A VB event cannot return a value, so I am giving it an EventArgs subclass that carries the requested MasterGetType, read-only and set in the constructor, plus a writable Long ReturnCode that the handler fills in. This follows the same pattern as FooterMessageEventArgs next to DetailControl.

ReturnCode starts at -1, which means nothing was chosen. That covers two cases: no handler attached, and a handler that gives up. The raising code must treat -1 as "leave the value alone". frmLabelList reports a cancel as 0, so a handler built on it probably has to keep -1 rather than copy that 0 into ReturnCode. That needs a look. A test should check that the default is -1, that Type comes back exactly as passed in, and that the control ignores -1.